The bulk stage operations (BulkErpCreation, BulkFiscalization, BulkCompletion) are meant to be the payment processor's normal run limited to one stage. Today each one rebuilds the workflow selection itself, and it has already drifted: it does not take workflows in the processor's oldest-attempted-first order. I want a stage run to pick and run workflows exactly as the scheduled processor does, so the two cannot diverge again. The result should still report the workflow count and the failed count.

PaymentStageOperation reads Workflow:MaxRetries (default 5) from configuration and queries PaymentWorkflows for workflows whose status is in its stage, whose RetryCount is below that maximum, and which have no DeletedTimestamp. It then runs each one through PaymentWorkflowRunner.RunAsync and counts the errors. PaymentWorkflowRunner.RunPendingAsync does the same over Runnable but also orders by LastAttemptedAtTimestamp, and the stage copy leaves that out. The cause is the copied query. Fixing the copy would still leave two selections to keep in step, so I will move the loop into the runner as an internal RunStatusesAsync(statuses, token) that returns (Count, Failed). RunPendingAsync calls it with Runnable and keeps its log line, now using the returned counts. The stage operation calls it with its stage and maps the tuple to the "workflows" and "failed" entries.

The operation then needs only the runner and the stage array. IPaymentDbContext, IConfiguration and their usings go away. Wherever the three keyed stage operations are constructed or registered must change to match the shorter constructor, and that still needs a look. Because the method is internal, it probably works only because both classes sit in one assembly. An empty stage array should give (0, 0). Tests should pin that a stage run skips workflows at or above the retry limit and deleted ones, runs the rest oldest-attempted first, and reports counts that match what the runner ran and failed.